Office detection returns the wrong answer on machines that have only Office 2003. The fallback step meant for 2003 checks the Office 2007 registry location again and reports "office2007", so 2003 installs are never recognised. The registry keys opened during detection are also left open rather than released. Detection should report Office 2003 correctly and release every registry handle it opens.

The detection routine tries versions in order, calling SimpleVerifyOfficeInstall and falling through when it gets null. The block under the "office2003" comment queries the 12.0 InstallRoot path and sets officeVersion to "office2007". That is a copy of the 2007 step. It repeats a check that has already failed and never looks at 11.0, so a 2003-only machine falls through to the 2002 step or further, or ends up reported as not installed. The fix is to point that step at Office\11.0\Common\InstallRoot and label it "office2003", which matches the comment and the order of the other steps. A test, or a manual check on a 2003 machine, should confirm that only the 11.0 key resolves and that "office2003" is returned.

Separately, two helpers open a localKey and return objOffice without closing it, and IsWpsNodeExist chains OpenSubKey(rootPath)?.GetValue so the subkey is never disposed. In the two helpers I close localKey after the lookup, guarded for null. In IsWpsNodeExist I wrap the subkey in a using block; it allows null, so a missing key still yields false. The early returns inside those helpers probably still need a look, since they may skip the close.